When printing a label fails, for example because no printer is listening on the configured port, MagConf.StampaEtichette reports the error but leaves the shared SQL connection unusable. The next label print on that same connection then fails too. A failed print should still report "Errore nella stampa dell'etichetta " with the socket error inside, and the connection should be ready for the next print.

StampaEtichette loops over the IDs and, for each one, opens a SqlDataReader on the shared cnn. The comment says the reader must be closed before the next command runs on that connection, and each normal branch closes it explicitly. When something throws partway through, such as a SocketException from the printer, the catch logs the error and rethrows wrapped as "Errore nella stampa dell'etichetta ". It never closes the reader, so it stays open on the connection. The next ExecuteReader on cnn then probably fails because a reader is still open. I'll declare rd before the try, set it to null, and call rd?.Close() in the catch. The null check covers a failure that happens before ExecuteReader returns. I'm not switching to a using block because each branch already closes the reader at its own point, and I want to keep that flow as it is.

The existing test calls a Stampa helper that probably opens its own connection each time, so it would never see a leaked reader. I'll rename the test and build a MagConf on one connection from Db.Open(). With the port pointed at a closed one, the test keeps the assertions on the message and the SocketException inner. After the port goes back to 9100, it prints the same id again on that same MagConf, and that second print must succeed.